The response parsers for EQ, live memory, group presets, power status, lock maps, log entries and codec reference levels report failures with a different set of error names than the other parser files. A caller cannot tell from the returned ErrorLog whether the device sent an unexpected reply, answered for the wrong channel or level, or sent out-of-range data. All parsers should report the same outcome with the same name.

Separately, the section count for a custom EQ that feeds the percept FIR is adjusted for the wrong percept filter type, so that count comes out wrong.

Today every parser in this file starts from ErrorLog.OK, and those that check the opcode byte return ErrorLog.MSGERR_NOACK when it is not the expected acknowledgement. Other checks use ARCH-prefixed names. ARCH_CH_OUTOF_RANGE covers a channel mismatch, and in Parse_GetEQParamsCustom it also covers a wrong bypass flag, the scene-data flag, the percept-bypass check and the FIR-reference check. ARCH_TABERR means the level byte does not match exp_lv. ARCH_OPETYPERR means an EQ-custom ack arrived where a plain EQ ack was expected. ARCH_OUTOFDATA is set when decoded values had to be clamped, or when the device replied MISC_RCVD_ACKDATAINVALID. These names describe architecture or tab errors, not what actually went wrong.

The sibling parsers each use their own names for the same situations: eSuccess/eInvalidOpcode, NONE/INVALID_OPCODE/INVALID_PARAM_CH, ERR_NO_ERROR/ERR_CMD_RETURNMSG_INVALID. Those files are moving to one vocabulary, so this file has to follow. Otherwise code that handles a result has to know which parser produced it. The shared set is SUCCESS for the normal path and DSPNOTSUPPORTED for an unexpected opcode. GETPARAMS_CHMISMATCH and GETPARAMS_LVMISMATCH cover a reply for a different channel or level. DSPINVALIDDATA covers a reply whose content is invalid.

I am mapping these by meaning, not one name to one name. MSGERR_NOACK becomes DSPNOTSUPPORTED everywhere, including the secondary-ack checks in the power-status and codec-reference parsers. ARCH_TABERR becomes the level mismatch. Both ARCH_OUTOFDATA cases become DSPINVALIDDATA. The EQ-custom ack in Parse_GetPerceptPhEQParams needs its own name, GETPARAMS_ISEQCUSTOM, because callers probably use it to retry with the custom-EQ request. Folding it into DSPNOTSUPPORTED would lose that signal. The bypass, scene-data and FIR-reference checks keep their grouping with the channel mismatch. Each one means the reply describes a different block than the one requested, and giving each its own name would grow the enum for no caller benefit. Parsers that only ever return success just change their initial value.

One piece is a real behaviour fix, not a rename. In the post-PERCEPTBLOCKwFIR branch of Parse_GetEQParamsCustom, when bFIRrefOut is set and percept_param is present, nSOS is decremented when the percept type is PerceptFilterTypeMan.BPF. The extra section being dropped is probably the one tied to the parallel-IIR arrangement that bFIRforParallelIIR describes. The condition should therefore test for the IIRParallel type. As written, a parallel-IIR percept filter gets one section too many, and a band-pass one loses a real section. I am not touching numch, which is still taken before the decrement.

Beyond this file, every caller that compares against the old names has to be updated. That includes the UI layers that map errors to messages and any retry logic keyed on ARCH_OPETYPERR. I still need to search the project for remaining uses of the old members. I also need to confirm the ErrorLog enum defines every new name I use, and decide whether the old members can be removed once nothing refers to them.

Tests should build byte arrays by hand. A wrong first byte should return DSPNOTSUPPORTED. IOMOD_ACK_EQCUSTOM sent to the percept parser should return GETPARAMS_ISEQCUSTOM. A different Int16 at offset 7 should return GETPARAMS_CHMISMATCH, and a different byte 9 should return GETPARAMS_LVMISMATCH. Out-of-range frequencies should return DSPINVALIDDATA. A well-formed reply should return SUCCESS. For the section count, one test should check that an IIRParallel percept parameter gets one fewer section than the count reported by the device, and that a BPF one does not.